The in-process PLC manager has no automated test coverage. Nothing checks that it loads pin and block definitions from a settings file, connects to a Melsec PLC, and keeps its PCRUN heartbeat toggling in both heartbeat modes (output bit and memory block). Nothing checks that named output bits and data blocks read back what was written, or that an unknown pin name is rejected. I want a single end-to-end test covering this behaviour, so that later changes to the manager or the PLC layer cannot silently break connecting, the heartbeat or named I/O.

The test class already contains server-based tests that end with a server being disposed. As far as this file goes, the PLCManager in WELDEFEN.Common is the piece with no test. It is built from a PlcTypeEnum and a settings file path. It exposes Connect, IsConnected and the PCRUN settings (EnablePCRUN, PCRUNToggleInterval, PCRUNMethod), raises a PCRUNChangedEvent, and offers named-bit and named-block accessors. The manager reads its configuration from disk, so the test has to write a real JSON file. I use a unique temp name so parallel runs don't collide, and delete it in a finally block along with Terminate().

The settings define two outputs (LAMP at index 0, PCRUN at index 5), one input, and two blocks: CARNO at address 10 with size 8, and PCRUN at address 20 with size 2. I give PCRUN both a pin and a block so the same file can drive both heartbeat modes. With a 50 ms interval I wait via App.Wait until three events have arrived and assert they alternate; that shows the heartbeat actually toggles rather than just firing. The event fires from a background timer, so the list is guarded with lock. Whether Melsec here talks to a real device or a simulated one still needs a look. The test assumes Connect succeeds without any external server.

For named I/O I write LAMP and read it back through GetDOBit. I also write PCRUN directly while the heartbeat is running, just to confirm it doesn't throw. For CARNO I write an Int16 at offset 2 and ASCII "AB" at offset 4 within the same block. Reading back both values checks that the offsets don't overlap or clobber each other; I take the ASCII read as a substring at 4 of length 2. GetDOPin with an unknown name should throw a plain Exception. Assert.Throws requires the exact type, so if the manager throws a subclass this part needs adjusting.

Last, I switch the heartbeat off, set PCRUNMethod to MemoryBlock, clear the recorded events and turn it back on. Two alternating events then show the block-based heartbeat works too. Clearing must happen while the heartbeat is disabled so that stale bit-mode events don't leak into the check.